After a steady run, the Output window shows the pipe results table, but the junction results area stays empty and hidden. Users who pick junction parameters in the output setup get no junction table at all, so they cannot read junction pressures, flows or status next to the pipe results. The window should also show a junction table for the current scenario: one row per junction, in junction-number order, one column per chosen junction parameter, with the same number formatting and status text as the pipe table. Design alerts should be able to colour it.

Today the output routine in SolveMod clears the general output controls and tab pages when SetupOutput is set, calls DispPipeResults, and then makes P1, TAB_GeneralOutput and LST_GeneralOutput visible. Nothing fills TAB_JunctionOutput or GRDLST_JunctionOutput, and nothing makes P3 visible, so the junction side of the window never appears. DispPipeResults and the helpers it uses, such as GetRowTextWithSpclCondSymbol and GetJctOutputVars, probably read rows from the multi-scenario output objects (MSPipeOutput, MSJctOutput) and from MSOutputScenarioIndex. This path does not set those up for a single run, which I need to check before I rely on them.

So the first step under SetupOutput is to give the output a definite single-scenario shape. I call SortOutputByTag so the objects come in number order. I set MSOutputNumScenarios to 1, redim the scenario index, colour and transient file index arrays to one slot, and point slot 1 at ScenarioMgr.CurrentNumber. Then I create fresh CMSOutput objects for pipes and junctions with the right GridType and run ResetOutputGridInformation on each. I could have reused whatever those globals held from an earlier multi-scenario view, but stale item counts or scenario indices would then give wrong rows. Rebuilding them each time output is set up is cheaper than finding every place that could leave them inconsistent.

The junction table itself goes in its own routine that builds the grid the way DispPipeResults builds the pipe table. For each parameter in OutputData.DisplayOrderJct, up to NumJctParamsUsed, I record its GridColumn. Text-only parameters are fetched with GetJctInputVars. Numeric ones use GetJctOutputVars in the display units, and the column's absolute max and min feed FormattedNumber with OutputData.Digits. A value at or below COMMON.GetSpecialOutputFlags(0, True) is a status code, not a number, so it goes through GetSpecialOutputText. I build each row as a tab-joined string first and hand it to AddItem. Each row's RowData is the junction's CurrentScenarioObjIndex, so later lookups go back to the right object. Headers come from HeaderText with the chosen units, and the first column's header is the language string "Jct".

The grid's Tag is FORMOutput.GridTagJct, and it sits on a single page named Junction_Output_Table, titled "All Junctions", with page tag 0. That matters because SetJctGridToTab and the design-alert colouring look for the junction grid at index 0. The routine clears TAB_JunctionOutput and GRDLST_JunctionOutput before adding, so repeated output setups do not pile up pages or grids.

Edge cases: if no junction parameters are chosen, or MSJctOutput has no items, the routine returns after clearing. The tab then has no pages and the visibility check leaves P3 and TAB_JunctionOutput hidden, rather than showing an empty grid. The junction table is built only when SetupOutput is true, not on every time-step refresh that calls DispPipeResults with SetupOutput off, since the junction rows do not depend on the time step passed there. I still need to confirm that the OutputForm.JunctionOutputGrid type and GridTagJct exist on the form as I use them.

A test should run a small model, such as the two-tank model the other tests build, with some junction parameters chosen. It should then check that TAB_JunctionOutput has exactly one visible page and that its grid has one data row per junction, in number order. The header text should match each parameter's HeaderText, and a numeric cell should match the junction's result in the chosen units. A second case, with no junction parameters chosen, should leave the junction panel hidden.